Screens that connect to an instrument cannot see its sequence queue. They need the list of queued sequences, a way to tell when that list has been fully read from the instrument, and notice when a queued sequence moves between its vault and the instrument.

The instrument client interface today covers connecting, checking and taking control, disconnecting, and driver data access. It has nothing for the queue. I am adding three members to it: a QueueItems list of ISequenceQueueUiItem as a SafeBindingList, a QueueItemsReady flag, and a SequenceTransitStateChanged event. I am also adding a Queue connection requirement, so a screen can wait until the queue is read the same way it already waits for SymbolTableRead. Callers should treat QueueItems as complete only once QueueItemsReady is true.

Every implementer of the interface has to follow. That includes this test double inside the third-party panel control tests, and other fakes like the layout test one. They don't use the queue, so I give them the smallest valid members: a null list, a false ready flag, and an event with empty add and remove. I put these on one line to keep the fakes short. The real client implementation still needs a look. A test should check that a connection waiting on Queue does not complete before QueueItemsReady becomes true.